The check-up walkthrough script reads display values by digging into child 0's tk2dTextMesh by hand, and this duplicates logic the tests already have. I want the script and the tests to share one way of reading what a display shows, so the walkthrough stays short and consistent with the tests.

The walkthrough prints the thermometer and BP monitor readings. It does this by calling transform.GetChild(0).GetComponent<tk2dTextMesh>().text inline each time. CheckUpTests has its own private Text helper that does exactly the same thing. Likewise, EngineTest owns a Bar helper, while CheckUpLevel builds its cotton bar by hand. Each copy can drift. I'll move Text and Bar onto the static Host class so the script, the level setup and the tests all call the same code. Then the two print lines become Text(level.Thermometer.gameObject) and Text(level.BpMonitor).

The BP monitor is passed straight in, while the thermometer needs .gameObject. That difference comes from the field types, not the helper. Putting the helpers in Host instead of EngineTest means non-test code like the level can reach them. I still need to check that the script can see Host's static members without a qualifier, probably through a using static. Existing checkup tests should keep passing, and the printed readings should be unchanged. There is one catch with the CottonBar. Bar creates it without the 4,0 position the hand-built version had, so anything that relies on that position needs a look.